When an image section is drawn from a JPEG, the exported PDF decodes the picture and stores it as raw pixels. The files come out much larger than the source image, and the original JPEG data is lost. JPEG images should go into the PDF as they are, as DCT-encoded images, and keep the right colour space for grayscale, RGB and CMYK files. The box should still be sized from the image's own pixel dimensions. Other formats such as PNG should render exactly as they do today. Data that cannot be read as either a JPEG or a decodable image should still fail with the existing error.

Right now `RenderFromImage` rewinds the stream and hands it to `SKBitmap.Decode`, whatever the format. It throws the "cannot be decoded" exception on null. It then fills in a missing width or height from the bitmap's pixel size at 96 dpi, keeping proportions when one side is given, and registers the bitmap through `page.AddImage`. That path stores decoded RGB bytes plus an alpha channel. A JPEG therefore loses its own compression and is written as a plain RGB stream. A CMYK JPEG is also squeezed through a decode to RGB.

The fix is to recognise JPEG data before decoding and keep its bytes. I first copy the stream into a byte array so I can inspect it and, if needed, still decode it; `SKBitmap.Decode` takes a byte array too. A small parser checks for the FF D8 start marker and walks the segments. At each step it reads the marker byte and jumps by the two-byte big-endian segment length. It stops as soon as the byte at the cursor is not FF, or when fewer than ten bytes remain from the cursor. The first frame header it meets gives height, width and component count. Frame headers are the markers C0 to CF except C4 (DHT), C8 (JPG) and CC (DAC). If no frame header is found, it returns null and the image goes down the existing decode path. Corrupt or odd JPEGs then still get a chance through the decoder, and the decode error stays as it is.

I could instead decode every image and only re-encode smartly. But that throws away the original data and still costs a decode. Passing the bytes through is both smaller and lossless with respect to the source. The page image record needs two new fields: the raw DCT bytes and the component count, with Rgb and Alpha left null. The writer must then emit such an image with /DCTDecode and no extra compression. It picks /DeviceGray for 1 component, /DeviceRGB for 3, and /DeviceCMYK with an inverted /Decode array for 4, because Adobe-written CMYK JPEGs store inverted values.

For the JPEG branch I add the record to `page.Images` myself and name it "Im" plus its index. I still need to check that this matches the naming `AddImage` uses, so the content stream's `Do` operator and the resource dictionary agree. After either branch, the sizing logic runs once on the pixel dimensions, and the content string is appended unchanged.

Edge cases to watch include progressive JPEGs (C2), which the range covers. A header with a zero height combined with one given side would produce a division by zero in the proportion code, as a zero-sized bitmap would already. Non-JPEG data shorter than four bytes or without FF D8 simply decodes as before.

Tests should cover several cases. For a baseline RGB JPEG, the image XObject must carry /DCTDecode and its stream bytes must equal the input file, with width and height from the frame header. Grayscale and CMYK JPEGs must get the matching colour spaces. A PNG must still produce the decoded RGB image. Auto-sizing must give pixels times 72/96 for both sides, or keep the proportion from one given side. Data that is neither format must still raise the decode exception.